Connecting a player's Facebook account is unreliable. With no network, the Facebook sign-in callback fails instead of telling the player it didn't work. When the server finds a saved game for that account, the player is asked whether to restore it or keep their current progress. Their data is wiped the moment the question appears, so "keep current progress" doesn't keep anything. That choice also never finishes with a restart. And if restoring fails, the game is left stuck. Each path should end cleanly: a failure message, the player's own data kept, or a restarted game.

In `SignInToFbInBackend` the code casts `response.ResultDictionary` and reads `d["id"]` straight away. When the Graph request fails, for example with no network, there is no result dictionary, so that read throws. I'll check for a null dictionary first, show the existing `StringsConstants.failure` toast and return before anything touches `userData.fbId`.

The bigger problem is in `SignInToFbInBackendHandle`, on the path where the server reports an existing saved game. The alert is shown, and then `clearUserData` and `SetJustConnected(true)` run at once, before the player picks a button. So choosing to keep progress throws the player's data away. I'll remove the unconditional clear and keep `SetJustConnected`. The restore delegate probably does its own clearing before loading the saved game, which would make this safe, but I still need to read its body to confirm.

The keep-progress delegate sends `UpdateGooglePlusOrFbMap` with `SignInToFbInBackendHandle` as its callback. The reply therefore goes back through the status handling instead of finishing the flow. `UpdateGooglePlusOrFbMapHandle` already exists for this case and restarts the game, so I'll use it as the callback.

That handler calls `GlobalScene.RestartGame` directly, but HTTP replies may arrive off the main thread, where a scene can't be loaded. I'll route the restart through `gameScene.RunOnMainThread`. I need to confirm that `gameScene` is set by the time the reply comes back.

In the restore delegate, an exception is currently swallowed after the scene has been torn down, which leaves the player stuck. I'll log the message and stack trace and restart anyway, so the game comes back as the player it already had.

Tests should cover these cases:
- A null Graph result shows the failure toast and doesn't crash.
- Keeping progress leaves `userData` intact and restarts exactly once, with no second alert.
- A restore that throws still restarts the game.